The monthly close screen has two problems. First, a user can close the form while a close is still running. Closing partway through would leave some steps applied in the database and others not. Second, clearing the customer or product name does not clear its code box. The earlier code stays hidden in the filter, so the run is still limited to that customer or product when the user expects all of them. The form should refuse to close and ignore repeated run requests while a close is in progress. An emptied name should mean "all".

Today ConfirmRun builds the list of chosen steps and goes on into the run. The run is a try block that sets the wait cursor, logs the start, and executes the steps. The finally block only restores the cursor. Nothing records that a run is in progress, so a second ConfirmRun, for example from a repeated click, or a close request is not blocked. The comment notes that a failure stops later steps while earlier ones stay applied, so a half-finished close really is harmful.

I'll add a `_running` field. I set it at the top of the try block and clear it in finally, so an exception still resets it. ConfirmRun returns early when it is set. A FormClosing handler cancels the close when it is set. I prefer the flag over disabling the toolbar buttons because the buttons are probably not the only way to start a run, and disabling them would not stop the form from closing anyway. Whether a re-entrant call can actually arrive depends on whether the run pumps messages. That still needs a look, but the guard costs nothing either way.

For the filters, Enter on an empty txtJepum returns early and leaves txtJpCd as it was. The customer box probably behaves the same way. Rather than change each KeyDown handler, I'll add TextChanged handlers that clear txtCode or txtJpCd whenever the trimmed name is empty. That covers deleting with the keyboard as well as pasting whitespace. The comment about keeping the earlier selection then becomes wrong, so it needs updating. Tests should check three things: clearing a name clears its code, the form does not close during a run, and a second ConfirmRun during a run does nothing.